The chapter map refresh code keeps a counter called `num` for the number of unlocked mission nodes. It drives which node is highlighted and which connecting arrows are shown. The name says nothing about what it counts, so a reader has to trace the loop and the comments to learn it. Rename it so its purpose is clear where it is declared and everywhere it is used. Highlighting, arrow visibility and the fallback to the first node when nothing is unlocked must all behave exactly as before. This belongs to a wider cleanup of unclear local names across the UI code.

In the map refresh routine, a local `num` starts at zero. It is incremented inside the mission loop each time `GameData.CanPlayThisLevel` reports a regular or boss node as playable. After the loop, a zero count is bumped to 1 so the first node is still highlighted as the entry point. Then the node at `missionList[num - 1]` has its "disable" and "able" children hidden and its "highlight" child shown. Arrows in `lineList` from index 0 up to `num - 2` are activated, and indices from `num - 1` up to 7 are deactivated. The comments already explain what the value means, but the bare name forces anyone reading the post-loop code to look back at them. The same generic name also appears elsewhere in the UI code. For example, the kapai window's `Update` uses `num` for `Time.time`, and that one is being renamed to `now` alongside this.

I'm going with `unlockedCnt`. It names what is being counted. Something like `highlightIndex` would be wrong before the zero fallback and off by one afterwards. I'll keep the existing comments and change only their references to the old name. That includes the example that walks through a count of 3 showing line_1 and line_2, so it reads naturally with the new name.

This is a rename only. The zero-to-one fallback, the `- 1` offsets and the hard-coded upper bound of 8 in the arrow loop all stay as they are. So does the assumption, stated in the comment, that unlocks are contiguous from Mission_1. I need every occurrence to change consistently: the declaration, the increment, the zero check and its assignment, the three highlight lookups, and both loop bounds. Missing one would either fail to compile or, worse, leave a stale reference if another `num` exists in an enclosing scope. That is worth checking in the rest of the method.

No new behaviour needs a test. A quick check that the map still highlights the right node and arrows is enough. Cases worth covering: with zero unlocked, node 1 is highlighted and all arrows are hidden; with three unlocked, node 3 is highlighted and line_1 and line_2 are visible.